Several forms carry misspelled or meaningless identifiers. The function-select button field is spelled "btnSelct" instead of "btnSelect". The aggregate form has a reset button called button3, and its OK and Cancel buttons are wired to handlers named button1_Click and button2_Click. The public method that clears the formula box is spelled "Clera". A local variable is spelled "filed" instead of "field". These names make the designer files harder to read and search. The misspelled public method also leaks into callers. I want the names corrected, with no change to the layout, the text or how the buttons behave.

In this designer file, the button that opens function selection is declared, created, added to panel4 and configured under the misspelled field name btnSelctFunc. Its Name property holds the same string. Everything else about it stays as it is: location (141, 39), size 45×23, TabIndex 6 and the "选择" caption. The cause is simply a typo that spread to every place the designer touches the field. Because the designer regenerates from these names, I rename the declaration, the instantiation, the Controls.Add call, the section comment and each property assignment together. A partial rename would not compile.

I am deliberately keeping the Click subscription pointed at the existing btnSelctFunc_Click method. That handler lives in the code-behind, and renaming it belongs with that file. Leaving it in place means this file keeps compiling against the current handler and the click behaviour is unchanged. The aggregate form goes further and renames its handlers to jReset_Click, jOk_Click and jCancel_Click. Those must be matched by renamed methods in that form's code-behind, or the build breaks. The same applies to every caller of the old CleraExp method, which becomes ClearExp.

There are edge cases to check. The Name property string changes from "btnSelctFunc" to "btnSelectFunc". Anything that looks up controls by name, or resource entries keyed on the old name, probably needs a look. Any code-behind reference to the btnSelctFunc field, such as enabling it or setting focus, has to move to the new name too. In the aggregate form, button3 becomes jReset in the same way, with its Name string updated. The XML doc comment that mentions CleraExp should be corrected so it stays accurate.

For verification, the main check is that the solution builds with no dangling references to the old names. Beyond that, a quick manual or UI test should confirm three things. Clicking the "选择" button still opens function selection. The aggregate form's 重置, 确定 and 取消 buttons still reset, confirm and cancel. Selecting an aggregate node still writes "[Name]" into the active cell.